The shop monitor's buyer blacklist rejects too many orders. It checks whether the buyer ID appears anywhere in the blacklist text, so a buyer whose ID is part of a longer blacklisted account name gets turned away wrongly. Only buyers whose account name is exactly on the list (ignoring case) should be rejected. An empty list or an empty buyer ID should still never reject.

Right now the check upper-cases and trims both BlackAccountList and BuyerID, then rejects when IndexOf finds the buyer ID anywhere in the list text. So a buyer called "abc" is refused if the list holds "xabcx", and a match could even run across a separator between two entries. The fix is to test each account in the list and reject only on a whole-name, case-insensitive match. The client-side monitor in the GardeLin.BFLForClient.ShopMonitor namespace already has ShopOrderMonitor.isInBlackAccountList. I'll call that rather than write a second splitter here, so both monitors read the list the same way. I still need to confirm which separators it splits on and that it trims each entry and compares without regard to case.

I'll keep the guards for null or blank list and buyer ID in front of the call, so those cases still never reject. The comment above the check must describe whole-account matching. Tests should cover an exact match in different case (rejected), a buyer ID that is only a substring of a listed account (accepted), a match surrounded by spaces, and an empty list or empty buyer ID (accepted).